When several MDI child windows are minimized and later restored, they get each other's settings back. If I minimize window A and then window B, restoring A reselects B's tab index and applies B's minimum width and height. A window that was never minimized can also pick up a tab index left behind by another window when it is maximized. Each child window should come back from minimized with its own selected tab and its own minimum size, whatever the other windows have done meanwhile. This matters because users commonly minimize several windows at once.

In the window-state change handler, going to Minimized saves the tab control's SelectedIndex into ori_selectedInedx and then clears the selection. It also saves MinWidth and MinHeight into ori_MinWidth and ori_MinHeight, then lowers them to 180 by 29 so the header strip fits. Going to Normal reselects ori_selectedInedx when nothing is selected and restores the minimum sizes from ori_MinWidth and ori_MinHeight when they are positive. Otherwise it falls back to the MenuContext list stored in Tag. Going to Maximized also reselects ori_selectedInedx when nothing is selected.

The existing comments call these "shared static" values saved "in statics", so all MdiChild instances share one slot. The last window to be minimized wins. Every later restore or maximize, of any window, reads that window's index, and every restore also reads its sizes. That matches the reported symptoms exactly.

I want the saved state to belong to the window it came from. The handler already reaches per-instance data through mdiChild, such as originalDimension, so I am adding three private instance fields to MdiChild in the same style. They hold the selected index, initialised to -1, and the two minimum sizes. The Minimized branch writes them and the Normal and Maximized branches read them. I considered keying a static dictionary by window. That adds lifetime and cleanup problems for no gain, because the state naturally lives on the instance.

I am still assigning the old statics in the Minimized branch and not deleting them. The rest of the project may read ori_selectedInedx, ori_MinWidth or ori_MinHeight, and I have not yet confirmed it doesn't. Keeping the writes means nothing else changes behaviour while the restore path stops depending on them. I should search for other readers, and if there are none, remove the statics later.

The -1 initial value matters. A window that was never minimized has its index at -1, so the `>= 0` guard in the Normal and Maximized branches leaves its selection alone rather than borrowing another window's index. The minimum sizes default to 0, so a never-minimized window takes the `> 0` fallback through its Tag MenuContexts, which is what it does today when the static is zero. Because the selection is only reapplied when SelectedIndex is below zero, a user who picks a tab while minimized keeps that tab. One thing stays as before: the per-window values are not cleared after restoring, so a later Maximized-to-Normal transition can reapply the sizes from that window's last minimize. That now affects only the same window, so I am leaving it alone.

A test should open two children with different minimum sizes and different selected tabs. It should minimize the first, then the second, and restore the first to Normal. It should then assert that the first has its own SelectedIndex, MinWidth and MinHeight, not the second's. A second case should maximize a window that was never minimized, after another window has been minimized, and check that its tab selection is untouched. A third should minimize and then maximize a single window and confirm its tab is reselected.